Two tests are brittle. The sprite-offset check looks up a single "Sprite" with GameObject.Find before the platform is toggled, so it checks one arbitrary sprite at an arbitrary moment. The falling test only checks the final state after a fixed 800 frames, so it never confirms where the player actually was when the run ended. Both tests should check the behaviour they are meant to cover.

Right now the platform test grabs whichever object GameObject.Find("Sprite") returns and compares its x offset against the platform's transform. That happens before the "run 1", "press F", "run 800" sequence. Find returns one match, so if there are several sprites only one is checked, and possibly not even one belonging to the platform. I'd rather check every object named "Sprite" in Engine.objects, and do it after that sequence. Each sprite's offset should be measured from its own parent, not from the platform. The expected values stay the same: ±2.8 depending on flipX, to 3 decimals. With Assert.All, any sprite with the wrong offset fails the test.

In FallingEndsTheRun, running a blind 800 frames and then asserting state 3 says nothing about where the fall was detected. I'll instead step one frame at a time until player.state becomes 3, capped at 800 frames. At that point I assert the player's y is within -8 to -7.2, which pins down the death threshold. Then I advance one more frame before the existing checks, probably so the death sound and the GameOver swap have time to happen.